During a delivery the ball is never actually let go and the batsmen do nothing with it. The bowler's chosen line, length, speed, swing, seam and spin should send the ball off from the release point. A human striker should be able to play a stroke with the shot keys, call a run with the run key and turn a run back with the back key. The CPU striker should time and pick a sensible stroke, or leave the ball when nothing reaches it. Without this, no ball can be played at all.

As far as I can tell, the delivery state has no per-frame input handling that releases the ball and drives the strike. ProcessRun already decides whether a run is possible. When runOk holds and the ball is neither Thrown nor Held, it sets validRun, and it starts running only for a CPU batting side or when OptionsManager.Instance.Simulate is on. Its comment says the human side only gets validRun set. So a human never gets to run, and the CPU striker never offers a stroke because nothing picks one.

I will override ProcessInput. It returns early while paused, unless a modal is open or the match is being quick-simulated. On the first frame it builds the helpers (GameAux, BattingAux, BowlingAux, FieldingAux, BallPhysicsAux, SimAux, TutorialAux) and releases the ball. While the ball is Bowled and no shot has been played, a human's stroke comes from SetShot, with lofted set when locked is 2. The CPU's stroke comes from a new chooser. After the stroke, KeyB1 requests a run and KeyB2 turns an active run back. DoWork then moves everything, and the run request is cleared each frame. I route the human's run through ProcessRun by adding makeRun next to the CPU and Simulate conditions. That is better than setting battingAux.run directly, because the same checks (ball state, runOk) then gate both kinds of side, and fieldingAux.toCheck and processRun are raised so the check happens. The fields firstRun, makeRun, expectedAt, expectedBallTime, atRelease and facing1/2 probably already exist in the class, but I need to confirm that.

Release aims at pd.ActualPosition offset by Parent.Circle, the error the run-up computes, flattened to the ground. Speed is ActualSpeed / 40 per step. A pace ball flies in a straight line, since Ball.Update applies no gravity before it pitches. A spinner's ball needs a vertical component so that gravity (0.00982 scaled by CalculateDip) brings it down onto the spot after the horizontal flight time. Swing and seam values of magnitude 10 or more mean "not chosen" and become zero. Seam maps to side spin as its sign times ActualSpecial. The ball type comes from the delivery type for spinners and is Seam for pace bowlers.

For the CPU striker I compute the pass position once with FindPassPosition and count its W down by ms. Once SHOT_LEAD (16) steps or fewer remain, he commits. I keep SHOT_LEAD public so the timing can be tuned against where SimulateBatting rewards a shot best. Reach uses each shot's MinX to MinX + Width across, mirrored for left-handers, and MinHeight to MaxHeight scaled by height relative to 32, with one unit of slack either way. Only shots that appear in my animation-to-substate table count. If nothing is in reach he leaves the ball. Otherwise GetShotInfo picks from his record against this bowler, falling back to the first candidate when he has no innings entry yet.

Edge cases include a spinner's release point where steps could be zero if the aim sits right under the ball. That is unlikely, but worth noting. Shot names in ShotList that my table lacks are skipped, so the dictionary lookup cannot throw. The shot is only chosen while the ball is still Bowled.

Tests should pin down several things. A pace delivery's initial velocity has length ActualSpeed/40 and points at the aim. A spinner's ball lands near the aim. An unset swing or seam gives zero. A CPU striker commits only within the lead window and leaves balls that are out of reach. A human pressing RUN starts a run through ProcessRun only when runOk allows it.